When an expression refers to a method, or its function type points at a method, resolving the referred element casts the method to a function first. That cast is redundant and breaks on methods that are not functions. The return type should resolve from the method itself.

In both branches, the code takes a `SciMethod` from the reference, or from `functionType.ReferencedElement`. It then casts it to `SciFunction` before reading `ReturnType` and casting that to `SciReference` to get `ReferencedElement`. The extra cast ties the lookup to one subclass. Any `SciMethod` that is not a `SciFunction` would throw an invalid cast before the return type is even looked at. I want to read `ReturnType` straight from `methodElem`. First I need to confirm that `SciMethod` exposes `ReturnType`, probably declared on it or a base, so no downcast is needed. The delegate branch stays as it is.

One edge case stays open. A method with no return type, such as a procedure, may give a null or non-reference `ReturnType`. The outer `SciReference` cast and `.ReferencedElement` access would still fail on those. I am not changing that here, but it still needs a look. A test should resolve a reference to a non-function `SciMethod` that has a reference return type, and check that it yields that type's element. It should also cover the same lookup through a function type.